The `ApprovedDate` property's backing field has a different name, so its setter has to pass a hard-coded "ApprovedDate" string for change notification. Renaming the property would leave that string stale and quietly break notifications. The field and setter should follow the class's usual naming pattern instead.

Right now `ApprovedDate` reads and writes a field called `_ApprovalDate`. Its setter calls `SetPropertyValue("ApprovedDate", ref _ApprovalDate, value)`, and a comment explains that the literal string is there because the field name differs. The code works, but it is fragile. Nothing links the string to the property, so a rename through refactoring tools leaves the string alone and notifications fire under a name that no longer exists. The mismatched field name is also the reason the comment is needed in the first place.

I'll rename the field to `_ApprovedDate` so it matches the property, the way the other fields do, for example `_ApprovedBudget`. I'll switch the setter to `nameof(ApprovedDate)` and drop the comment, since there is nothing left to explain. Only keeping the field and using `nameof` would also fix the rename risk, but then the naming stays inconsistent. The field is private, so probably nothing outside this class refers to it, though other parts of the same class should be checked. A test should set `ApprovedDate` and confirm that a change notification is raised with the property name "ApprovedDate".